The static service-locator class is spelled `FendeVantaticKernel`: it is missing the "S" of "Static". The typo shows up at every call site across the core libraries and the tests. The class should be named `FendeVanStaticKernel` so it reads correctly, is easy to find, and matches the `FendeVan` naming used everywhere else.

In the contextualization engine, each scoped helper opens a `NinjectAmbientScope` for the scope identifier. Inside that scope it resolves `IScopedCurrentInformationService` through `FendeVantaticKernel.GetInstance<T>(scopeIdentifier)` and then sets the policy context information before the action runs. The behaviour is fine. The only problem is the misspelled class name. A search for "StaticKernel" misses it, and anyone typing the expected name gets a compile error.

I am renaming the class itself to `FendeVanStaticKernel` rather than adding an alias or a forwarding wrapper. A pure rename leaves one name and nothing to keep in sync. Every reference has to change in the same step or the build breaks. That includes the scoped calls here, the extension helpers that resolve `IFendeVanKernel`, `IDateTimeHelper`, `IAdjustmentHelper`, `IValidationHelper` and the other services, the DbContext save hook, and the test that assigns `Kernel` to a `StandardKernel`. Arguments, scope handling and the order of calls stay exactly the same. The existing kernel-loading test already covers resolution through the renamed class, so a clean build plus that test passing is enough confirmation. I should still search for the old spelling in reflection strings or configuration, which the compiler would not catch.